Race controls are a single fixed set of gas, launch, gear up and nitro for the whole race, whatever stage is running. Each race stage should grant its own controls, and a tutorial lesson should be able to take some away. That lets the launch, burnout and reaction-time lessons restrict what the player can press.

Today `Race.enabledControls` starts as a hard-coded list of GAS, LAUNCH, GEAR_UP and NITRO and nothing changes it per stage. The welcome screen, the countdown and the race itself therefore all expose the same inputs. That suits neither a real countdown nor a tutorial that wants only a launch. I could fill the list with per-stage checks inside Race, but it fits better to let each stage carry its controls. `StagesManager` already activates stages in order, so it can clear `enabledControls` and copy the stage's list right before activating it. That makes Race's list start empty, and the doc comment should say it holds the current stage's controls, less whatever a lesson removes.

Race also needs a flag, `TutorUndergroundLaunch`, so the launch lesson knows it runs in this race. Its exact use in the tutorial components still needs a look. Scenes have to set per-stage controls, because otherwise a stage now grants nothing. Any code that reads `enabledControls` before the first stage begins will see an empty list. A test should check that entering each stage leaves exactly that stage's controls enabled.